Looking up a certificate by company CNPJ root with a lowercase letter (for example "1122233a") must not return a certificate that belongs to another company whose root is all digits. The lookup should answer Not Found so certificates never leak between companies.

With alphanumeric CNPJ roots, a letter's value is probably taken from its character code minus '0'. A lowercase "a" gives 49, which is 43 + 6. If the root is folded in base 43 anywhere in lookup or matching, "1122233a" reads as the digit root 11222346. I still need to check where BuscarCertificadoPorCnpjRaizAsync turns the root into a key. The wanted behaviour is that a lowercase root is treated as a distinct, unmatched value, not as an alias for another company.

I am writing a regression test in the existing fixture. It saves a PFX for 11222346000150 through _api.SalvarAsync and requires OK. It then queries the root "11222346", which must succeed. A query with "1122233a" must return Not Found. Keeping both calls matters: the first shows the certificate exists, so the 404 comes from rejecting the lowercase root, not from missing data.